When a departure condition is configured with both city codes and country codes, the city codes only match exactly. An airport belonging to a configured city is rejected unless its country is also listed. Related place codes should match whether or not country codes are configured.

Right now, after the early exits, the condition builds `countryCodes` from the two-letter entries. `PlaceCodeComparer.Default.Equals(context, depCode, x)` is consulted only when that array is empty. Once any country code is present, the code goes to the country branch, and the place codes probably get nothing beyond an exact match earlier. So a departure airport under a configured city passes or fails depending on whether a country code happens to sit in the same list. I'll run the comparer over `placeCodes` before the country check and return `True` on a hit. The no-country branch then just returns `False`. I prefer this to repeating the comparer inside the else branch, because it keeps one path for city matching. It also costs nothing extra when the comparer matches, since no place lookup is needed.

The same pattern appears in the async variant and in the ticket, coupon and EMD departure conditions. All of them need the same reordering and updated comments. When `placeCodes` is empty, `Any` is false and behaviour falls through unchanged. Tests should pin three cases. A city code plus a non-matching country code, with an airport of that city, now yields true. Only city codes gives the same result as before. Only country codes still goes through the country path.